The build of the update tool produces a series of compiler warnings and carries dead code. There are variables that are assigned but never read, assignments that are overwritten right away, calls to string methods whose results are discarded, self-assignments, redundant casts, an unused exception variable, and a launcher path that is computed locally even though a path already exists for it. The goal is a clean, warning-free build with the same runtime behaviour, so that real warnings stand out and readers are not misled by statements that do nothing.

In `CommThreadMethodMCU`, `tReadLen` is declared and reset to zero but never read, so both lines can go. In the two SPI flash download paths, `tStartTick` is set from `Environment.TickCount` just before `UpdateProgressBar(0)`. I still need to check every later use of `tStartTick` in those paths. If nothing reads it after that point, the store is dead and I drop it. If something does read it, the assignment has to stay. In the serial port opening routine, `serialPort = null` comes right before `serialPort` is assigned a new `CustomSerialPort`, so the null write has no effect. In the remote-version lookup, `m_strRemoteNewestVer` is trimmed and then overwritten at once by `m_RemoteVerFolderNames.Find(...)`. The trim is wasted work. The same pattern shows up in the other file that sets `MainForm.m_strRemoteNewestVer`, and I remove it there too.

The language helpers call `language.Trim()` and `language.ToUpper()` and throw away the results, because strings are immutable. I could assign the results back instead, but that would change how two-letter codes get matched. This task is about cleanup, not a change in behaviour, so I just delete the calls. `m_strCurrentLang = m_strCurrentLang` is a no-op and goes as well. Elsewhere I drop an `(int)` cast on the result of `CompareTo`, which already returns int. The progress-bar casts can go only if `uDownloadFileCount` is really an int, and I need to confirm that, because an unsigned type would make the assignment fail to compile. The catch clause loses its unused `ex`. The updater launch should use `localEatExePath` in place of the locally built `exePath`. I need to confirm that `localEatExePath` points to the same executable, because this is the one spot where behaviour could drift.

There is little to unit test here. The checks that matter are a build with no warnings, a flash download that still finishes with the progress bar going from 0 to full, the right newest version being picked, and the updater launching correctly.